Summary lines whose abnormal flag says "normal" are treated as abnormal, while the truly abnormal ones are missed. In the main check screen, advice and the 异常 column come out backwards. Only abnormal summary lines should become advice, and they should be marked 是.

Today the queries read is_abnormity = 1 as abnormal. The advice query in the business layer keeps only detail lines where d.is_abnormity = 1. GertInImportSun and GetDetailByBarcode turn 1 into '是'. But in tj_ks_sumary_detail, 1 probably means normal and 2 means abnormal. So a normal line such as '心律齐' gets turned into advice and flagged abnormal, and a real finding stored as 2 is dropped. That can leave the screen saying there are no abnormal results. I will read the flag the way the data is written, not rewrite stored data to suit the queries. All three queries need to test for 2. The MainCheckData fixture also inserts 1 for abnormal findings, and the summary-update screen test sets no flag at all, so both must insert 2. That screen test should also check that 异常 shows 是.

The new test puts a normal line (flag 1) beside the client's abnormal finding. It should pin down that the "没有任何异常结果" message does not appear. The advice table should hold exactly one row, whose CHECK_RESULT is the finding and whose ISSUN is 是.